The year-summary cache is stored under a key built only from the stock symbol and "-SY". A lookup for any year can therefore return the previous calendar year's records, and the database is never consulted for the year that was asked for. Year data should come from the cache only for the year it actually holds. Every other year should fall through to the database.

Right now the loader fetches the previous calendar year with RetrieveStockHistoryRecords(item, DateTime.Now.Year - 1) and stores the list in CachedDssy under item + "-SY". GetCachedItemSY then builds its lookup key from the symbol plus whatever separator the caller passes. The year-view callers pass plain "-SY", so a request for some other year gets a hit on last year's list. The comment in the DORDAREN service even says an entry is returned for any year. I could compare the year inside the cached records after the lookup. Putting the year into the key is simpler, though: it keeps the getter unchanged and makes a miss fall naturally to the database read.

I'll compute the year once so the fetch and the key can't disagree, and format the key as item, "-SY", year. The callers then pass "-SY" + year as the separator. The DORDAREN cache loader and its service need the same change, plus doc comment updates, because they build keys the same way. Older years still miss, which is what I want. Around New Year the loaded year moves, and the old entry stays until it is overwritten, probably never. A test should confirm that the cached year hits and any other year returns null.